Callers that want a plain informational message box with only an OK button and a "do not ask again" check box have no button set for it. They must pass the OK set and also remember to ask for the check box on its own. What is wanted is a button set, selectable by name alongside the others, that always shows OK plus the check box. It must behave like plain OK, including when the dialog is closed without clicking a button.

Today the message box form decides on the check box only from the showDoNotAskAgain argument passed to its constructor. Several places switch on MessageBoxExButtons to decide behaviour, and a new enum member would fall through all of them. Those places build the list of ImageLink buttons, compute a boolean result per button set, pick a particular ImageLink per set, and decide what DialogResultEx to assign when the form closes with DialogResultEx.None. For OK that close path yields OK, and for the others it yields Cancel. A new set that nobody handles would get no buttons and the wrong close result. I am also unsure what the other switches default to for an unhandled value.

The simplest approach is to treat the new set as OK everywhere. I add it as an extra case label beside OK in each switch, and I extend the close-time check so it also maps to OK. The check-box flag becomes showDoNotAskAgain OR the new set, so it is forced on without callers passing anything. Forcing it in the constructor seems better than leaving callers to pass both, because the whole point is that the set implies the box. A test should show the new set with a single OK button and a visible check box. It should check that OK returns OK and that closing without a button also returns OK. It could reuse the timer-and-click helper that the new button-click test uses.